The date converter form has a few wasteful, noisy spots. In System_Time_Comvert, a DateTime is constructed and then immediately overwritten with the current time. The help button handler keeps a throwaway local for the help window. This should be tidied up with no change in behaviour.

In System_Time_Comvert, dt is first set to a default DateTime and then on the next line reassigned to DateTime.Now. The first value is never read, so it is dead work that makes the reader wonder whether it matters. I'll set dt straight from DateTime.Now. The AD, solar (shamsi) and Hijri (ghamari) lines that follow read the same single value as before, so all three conversions still agree with each other.

In bunifuImageButton2_Click, the handler sets Helpform.t to "date_convertor", puts a new Helpform in the local a, and calls Show. Nothing else uses a, so I'll just create and show the form in one expression. The static t is still set before the form is constructed, which probably matters if Helpform reads it at startup. There is nothing to test beyond checking that the displayed dates and the help window behave exactly as before.